The workaround that makes grids under Mono keep the current cell in a row whose validation fails exists in two separately maintained copies: one for the four grids on the main form and one for the zone keys grid. The copies have already drifted. Only the main form's copy ignores the cell changes that the put-back itself causes, and its marker cannot tell which grid is being put back. All five grids should behave the same way as under .NET, from a single implementation, so a fix lands everywhere.

Today mainFormVS.tables_CurrentCellChanged compares the grid's Tag, which holds the last current cell, with the new current cell. When the row changes, it calls that grid's RowValidating handler through a Select Case. On a cancel, it uses BeginInvoke to restore the selection and the old cell. A form-level Boolean, isCellPutBack, mutes both that handler and tableAllDevices_SelectionChanged during the restore. Keys.keysZone_CurrentCellChanged repeats the same logic without any such flag.

I'll move the logic into a shared module routine in PrjConstants. It takes the grid and its RowValidating handler as an Action, which removes the per-grid dispatch from the routine. A plain Boolean can't be shared honestly. On the main form it is already too coarse: a put-back on tableZones also stops tableAllDevices_SelectionChanged from reaching RowEnter. So the marker becomes a public field that holds the grid being put back. The routine exits early only for that grid, and SelectionChanged checks for tableAllDevices specifically. The keys grid gains the same re-entry guard it lacked. The deferred action goes through table.BeginInvoke, because a module has no form to invoke on.

On the callers, the main form's handler still needs a Select Case, but only to pass the matching AddressOf handler. The Keys handler becomes a single call. Edge cases to test are a cancel followed by the deferred restore, which must leave the old row selected and current without validating again. A cancel on one main-form grid must not suppress RowEnter for tableAllDevices. A null current cell, or a Tag cell belonging to another grid, must skip validation and just update Tag.